The methods that build the mileage and price dropdown lists are hard to read. The "from" list copies the selected upper bound into a local named as if it were the lower bound, and the "to" list does the reverse. Anyone reading the thresholds sees "FromPrice > 10000" in a method that is actually filtering on the to-price, which invites wrong fixes. The comparisons should read directly against the value they really use, so intent is obvious. The options each list offers for any given input must not change.

Four methods build the filter dropdowns: a "from" and a "to" list for mileage, and the same pair for price. Each starts with an "Any" entry. The from lists use 0 for "Any" and the to lists use int.MaxValue. Each method then adds a fixed ladder of thresholds depending on the opposite bound. The from-mileage list keeps a step only when ToMilage is greater than it, and the to-mileage list keeps a step only when FromMilage is less than it. The price lists follow the same pattern with ToPrice and FromPrice and a longer ladder that runs from R10k to R1.5m, then R2m+.

The trouble is the first line of each ladder. The from-mileage method declares int FromMileage = ToMilage, and the to-mileage method declares int ToMileage = FromMilage. The price methods do the same with FromPrice = ToPrice and ToPrice = FromPrice. So inside the method that filters on the upper bound, every condition reads "FromX > threshold", and the reverse holds in the other method. The value compared is correct, but the name says the opposite. A reader checking whether the from list is limited by the to value has to notice the alias first. The local adds nothing, because it is never modified.

The simplest fix is to drop the alias and compare against the incoming value under its real name: ToMilage, FromMilage, ToPrice and FromPrice. I considered renaming the local to something neutral such as bound or limit. That still leaves a needless copy and one more name to trace. Using the existing name also matches the existing comments, which talk about "the from value" in the to list. I am not renaming the parameters themselves, even though "Milage" is misspelled. Those names probably appear at call sites, and fixing the spelling is a separate change that touches other code.

Behaviour must stay the same, and it does, because each alias was a plain copy of the value now read directly. Every comparison keeps its operator and threshold: strictly greater-than in the from lists and strictly less-than in the to lists. A to-value exactly equal to a threshold still excludes that step from the from list. A from-value equal to a threshold still excludes it from the to list. The int.MaxValue branches and their comments stay as they are. Their behaviour is a separate question from this readability cleanup, so I am leaving them alone.

Nothing outside these methods should need to change, since their inputs and the items they produce are the same. It is still worth searching the file for other places that copy one bound into a local named for the opposite bound, so the fix is applied everywhere. I also need to confirm the code compiles once the locals are gone. A stray reference to FromMileage, ToMileage or a price alias later in a method would now fail to resolve.

Tests should pin down the lists themselves, so any later cleanup cannot shift them. For the from-mileage list, a ToMilage of 50000 should give "Any", 10k, 20k and 30k but not 50k. For the to-mileage list, a FromMilage of 50000 should give "Any", 70k, 100k, 150k, 200k and "200k km+". Equivalent cases for price should cover a value equal to a threshold, plus the "Any" defaults of 0 and int.MaxValue.